The step that sends links to the database fills its @ct table parameter through a helper whose name does not say what it does. The same goes for several other helper classes across MiscAfterDb. Readers should be able to tell each helper's job from its name, so the code can be followed and maintained.

The Invoke here fetches credentials through Misc.getUid each time it runs. It builds the parameter list from @uname, @pwd, an output @noAuth that starts at 0, and the @ct table. The table is filled by an FSharpFunc<DataTable, Unit> built from cts. The class behind it is called FillCtDataTable. That name is readable, but it sits beside other helpers named pjs, acea and acdy, and elsewhere those are becoming ParallelContentDelete and Instance. I want the table filler to name what it actually does, which is adding a row per item in cts to the table. So I'm renaming it AddCtRowsToTable.

This is only a rename. Construction stays the same (it still takes cts), and so do the parameter order and the output parameter. I still need to rename the class declaration and check that no other file still constructs FillCtDataTable. The build will catch any reference I miss. A test only needs to confirm that the @ct table gets the same rows as before.